Several main-window tests reach into private members instead of using the window as a person would. The target-radius test types straight into the spin editor and never checks that the status bar's drop-down actually shows that editor whole. The notification test calls a private method rather than the public notification path. Pressing Escape in the view and using the bar area's right-click menu to show or hide a toolbar have no tests at all. I want these behaviours covered through real user paths, so that broken wiring or clipped layout makes a test fail.

Today `TargetRadiusShowsItsHintUntilTheTimerEnds` fetches `spinTargetRadius` and hands it to `TypeInto`. That proves the value handling works. It says nothing about whether the editor can be reached or seen. `NotificationButtonShowsTheWaitingMessagesOnce` goes through `Private.Call(form, "ShowNotification", ...)`, which tests a private method rather than the route other code uses. The form is a `Calnoza.WinForms.INotifyObserver`, so calling `Notify` on it is the honest entry point. Nothing exercises keyboard handling in the view or the toolbar context menu.

The risk is that tests pass while the user-facing wiring is broken. A spin editor squeezed inside `popupControlTargetRadius` under Mono could be clipped or shorter than its inner text box needs, and no current test would notice. For the target-radius test, I open the drop-down properly. I find the `ToolStripSplitButton` in the `StatusStrip` whose drop-down items include a `ToolStripControlHost` hosting the popup, and call `ShowDropDown`. Then I assert three things: the popup is visible, its client rectangle contains the spin's bounds, and the spin is at least as tall as the `PreferredHeight` of its inner `TextBox`. I hide the popup before typing so the rest of the test runs as it does now.

For keys I need something that travels the message loop. Calling `OnKeyDown` or `ProcessCmdKey` through reflection would skip key preview and whatever DevExpress hooks in, and `SendKeys` depends on focus at the desktop level. I'll add a small `Press` helper that posts a WM_KEYDOWN (0x100) to the control's handle through `System.Windows.Forms.XplatUI.PostMessage`, the way Mono's display driver delivers keys. `XplatUI` and the `Msg` enum are internal. So I look both up from the Windows Forms assembly, select the static non-public overload by its parameter types, and build the message with `Enum.ToObject`. The post happens on the UI thread and is followed by `Ui.Settle()` so the message is processed before asserting. With that, the Escape test picks holes "1" and "2", focuses the view, presses Escape and expects nothing selected.

The toolbar test has more edges. Bar visibility is persisted, so a previous session could leave `barViewTools` showing; I force it hidden first. The menu is the `ContextMenuStrip` of the top `BarDockControl`. I show it and look up the "View Tools" item fresh each time, because the menu may well be rebuilt when opened. Clicking the item should show the bar's strip with "Lock Holes Tool" available, and should record `barViewTools=True` in the "Layout/Main" setting. Clicking again should hide the bar and uncheck the item. The "Main Menu" entry should be disabled, since the main menu must not be hidden. At the end I hide the menu's owner so an open menu doesn't leak into later tests.

Other tests need adjusting for longer, more realistic runs. `MainWindow.Open` should set `General/ShowProgramStartup` on the UI thread, where the settings point at the tests' folder. It should also stop a timer on the shared window that would otherwise end it while the tests still hold it. The test that wants that timer's effect then waits for the window to close on its own instead of invoking the tick handler. The startup test disposes its form rather than hiding it. The help test checks that the missing-file message names the path and that an existing file opens without further dialogs.

What the tests must pin down: the popup really contains a full-height editor; Escape reaches the view through the normal key path and clears the selection; and the toolbar menu toggles visibility, keeps the check mark in step and persists layout.